On a long run the character eventually outruns the ground. The pieces are laid out once along the run axis, and only StartGround is ever moved ahead, and only when that option is on. Once the character passes the last piece, there is no more ground ahead and no more pickups, so scoring stops. Passed pieces should keep reappearing past the furthest piece, carrying their pickups with them, so a run can go on indefinitely.

Today Update only calls DistCheck when IsUseMoveStartGround is set. Nothing ever repositions the Ground pieces after layout, so the track is finite. I want a check that runs every frame, whatever the StartGround option is set to. For each of the SetCount pieces, it compares the character's position with the piece's world position on the active axis (x under GlobalData.IsHMove, z under GlobalData.IsVMove). If the character is _CheckDist or more past the piece, the piece moves to LastGround's local coordinate plus _MoveDist on that axis, and LastGround is updated to point at it. Because LastGround updates inside the loop, several pieces passed in the same frame chain one after another. Setting the other local axes to 0 assumes the pieces sit on a straight line, which the layout probably guarantees, but I should confirm that.

I detect a move from the world-position delta instead of from the branch taken. I need that delta anyway: each ItemCtrl child keeps an _ItemPos, which I shift by the same amount before calling ItemSetting, so slots are rebuilt just as GroundSetting builds them. Simply moving the parent is probably not enough, because some item visuals, such as the fever object, are likely placed from _ItemPos rather than riding along with the piece. That still needs a look. A test should dash past GroundPieces+1 pieces, check that Ground_0 sits at (GroundPieces+1)·MoveDist and that the score still rises, then force a fever item on that slot and check that it lands at the piece's new x.